When loading a saved gear setup in the equipment selection screen, the second auxiliary support slot can come back wrong or empty if its dropdown has more options than the primary and first auxiliary support dropdowns. All three support slots should restore the saved gear reliably.

The loop that restores support gear runs its byte index up to the larger of primarySupportGearDropdown's and auxSupportGearOneDropdown's option counts. Each dropdown is only checked while the index is inside its own options. The comment assumes both auxiliary dropdowns hold the same options, but the bound never looks at auxSupportGearTwoDropdown. If that list is longer, a saved item sitting past the other two lists is never reached, and the second aux slot keeps its old value. I can see the loop bodies test the primary and first-aux dropdowns against their own counts. The second-aux body probably needs the same per-dropdown guard, and I still need to check that.

The fix I'm choosing is to take the maximum of all three counts with a nested System.Math.Max. I'm not choosing to rely on the lists being equal, because that assumption is what failed here. The index stays a byte, so lists longer than 255 options would still be a problem, but that limit exists today too. A test should give the second aux dropdown the most options, save an item at its last index, and check that the value is restored there.